When an offline migration is cancelled, two things go wrong. The rollback can skip its own cleanup: the destination delete and the source VM restart are given the same token that was just cancelled, so they may abort straight away. Any PowerShell script that is running also keeps going after the call has returned. Cancellation should still leave the destination rolled back and a previously running source VM restarted. It should also leave no script process running on the host.

In the rollback path of OfflineMigrationExecutor, when destinationImported is true, the code sends a Delete through SendNoResultAsync. When originallyRunning is true, it calls StartSourceVmAsync. Both calls receive the task's cancellationToken. If the failure being handled is itself a cancellation, that token is already signalled, so both cleanup calls probably throw OperationCanceledException at once. They are logged and swallowed, and the destination import stays in place while the source VM stays off. I'll pass CancellationToken.None to both calls, and I'll extend the comment to say why the rollback does not use the task's token. The alternative is a fresh timeout token for the rollback. That would bound the cleanup, but the HTTP client and the PowerShell helper probably have limits of their own, so None keeps the change small. The original exception is still the one rethrown.

The PowerShell helper starts a Process and reads both streams with the token. Cancelling only abandons the reads and the wait, so the child process keeps running. I'll register a callback on the token that calls process.Kill(true), which kills the whole tree, and ignore errors from a process that has already exited. The registration is disposed together with the process. The precheck service and the security policy worker get the same registration. A test should cancel during a long script and check that the process is gone. It should also cancel after the import step and check that the destination delete and the VM restart still run.